Labels converted to glowing labels get a broken fore-colour blend. The blend array has four slots, but only the first two are filled, and the second is written twice. That leaves trailing entries with default colours and zero positions instead of the intended AliceBlue-to-White gradient at 0, 0.5 and 1. Both conversion paths in the labels module, for labels on a form and labels in a panel, should give a clean three-step blend.

In both places where the labels module builds a cBlendItems for a converted gLabel, it does ReDim gl.iColor(3) and gl.iPoint(3). In VB that makes four elements, indexes 0 to 3. It then sets index 0 to AliceBlue/0.0 and index 1 to White/0.5, and sets index 1 again to White/1.0. So index 1 ends up at position 1.0, and indexes 2 and 3 stay as the default Color with position 0. The points are no longer ascending and end with zeros, which a gradient blend will at best misrender. The obvious typo is the repeated index 1. The fix is to size the arrays with ReDim (2), giving three entries, and write the last stop to index 2.

I could keep four slots and add a fourth stop, but the intent is clearly three stops: start, middle and end. Matching the bound to the stops avoids leaving any defaulted entries. The copy-paste error appears in both blocks, so both need the same edit, and the comment about ReDim should state the new count. A test should convert a label on a Form and one inside a Panel. It should check that each gLabel's ForeColorBlend has iPoint {0, 0.5, 1} and iColor {AliceBlue, White, White}, and that the form and the panel hold four controls between them.